The VB export of types with Win64 branches comes out wrong in two ways. The 64-bit PtrSafe line is emitted without the Public/Private keyword, while every other branch carries it. When a type has a separate Win32 PtrSafe form, the legacy Type block that follows is meant to be fully commented out, but only its first line is. The remaining member lines and End Type are left live, so the pasted code does not compile. Separately, Clear asks for confirmation even when nothing has ever been added to the export list.

In both the clipboard export and the preview builder, the Win64 branch appends api.VBPtrSafe on its own, while the x86 branch prefixes publictag. So the 64-bit half loses the scope the user chose. For the commented legacy Type, the code calls VBType.Replace("Type", "'" + publictag + "Type "). That touches only the occurrences of the word "Type". The header gets commented, but member lines such as "hwnd As Long" stay uncommented, and "End Type" becomes "End 'Public Type ". That is both wrong and ugly. A Type is multi-line, so the substitution approach is simply the wrong tool. It also would match "Type" inside a member or type name.

The fix is to put "'" + publictag at the very start and replace every "\r\n" in VBType with "\r\n'". This comments each line while keeping the original text intact. I apply it in both places, the clipboard export and the preview builder, and prefix publictag to VBPtrSafe in both as well. One thing to still check is that VBType never ends with a trailing newline. If it did, I would emit a stray lone apostrophe before the following newline. For isExported, the field defaults to false, so btnClear_Click prompts on a fresh form. Initialising it to true makes "nothing unexported" the starting state, and I update the doc comment to say so.

Tests should pin down the exact export text for a multi-line type with a Win32 variant, such as MSG. That text is Public/Private on both PtrSafe branches, and every line of the commented block, including End Type, starts with an apostrophe. They should check the preview with Private scope too. They should also check that clicking Clear before anything is added shows no dialog. An existing export test built on rect probably needs to move to a type that has a Win32 variant.